In the trace-logging code, the local variable that holds the formatted time of day for each CM log line is called stringMilliseconds. That is misleading, because it holds the whole time stamp, not just milliseconds. Give it a name that says what it holds, so anyone reading or changing the log format is not confused. Log output must stay exactly the same.

Today the method formats `time` with the invariant pattern "HH:mm:ss.fff+000" into a local called stringMilliseconds. That value then fills the time attribute of the CM log line, next to stringDate, which holds "MM-dd-yyyy". The value is a full time of day with a literal "+000" suffix, so the name suggests a narrower value than it is. Paired with stringDate, the natural name is stringTime. A reader trying to work out why the bias is hard-coded should not also have to wonder whether only milliseconds are written.

I am renaming only the local and its one use in the String.Format call. The format string, culture, argument order and the odd "-000" bias comment stay untouched, so the emitted line is byte-identical. Nothing outside the method refers to a local, so no other code needs to change. A test that formats a fixed DateTime and checks the full log line is enough to pin down that the output is unchanged.